Several Last.fm look-ups go wrong for artist or album names containing characters such as '/', '&' or spaces: the request reaches Last.fm cut short or altered, so similar artists, album data and artist data come back wrong or empty. A failed similar-artists refresh also seems to lose the cached list instead of keeping it. The AvaxHome excerpt comes back as raw page markup rather than readable text. Downloaded images can break because the HTTP stream is closed while the bitmap still relies on it. Names should reach the services whole, failures should keep cached data, and these results should be usable.

The Last.fm helpers build their URLs with string.Format and pass the artist and album names in raw. In the album.getinfo and artist.getsimilar queries, an '&' in a name starts a new query parameter, a '/' or '#' changes how the URL is read, and spaces depend on what the web layer does with them. So "Salt/Cedar & Co" or an album like "Rope & Sail" never reaches Last.fm whole. I'll wrap each name in Uri.EscapeDataString where it is put into the URL. The lyrics lookup in another file builds its query the same way, so it gets the same treatment.

The artist info URL is different because the name is a path segment, and the code already rewrites " & " to " and " and a bare '&' to '+'. If I escape after those rewrites, the '+' turns into %2B, which changes what the code meant. So I escape the rewritten name and then turn %2B back into '+', which keeps the existing mapping and protects '/' and the rest. When Last.fm points to a different artist, the code takes the last path part of the link as the redirect name. That part is probably already percent-encoded, and because it now goes through the escaping path, I unescape it first so it isn't encoded twice.

The cached similar-artists wrapper catches exceptions from the web call and logs them. It then falls through to the `if (r!=null)` block, which probably rewrites the stored rows and the last-checked date from whatever came back, usually nothing. One network failure can then empty the cache and mark it fresh. When a cached row exists, I'll return right after logging. That leaves the rows and their date alone, so the next look-up tries again. The failed call itself still returns the list built so far, and the test expects that to be empty.

Two smaller issues. The AvaxHome excerpt is cut straight out of the page HTML, so stray tags and broken markup end up in our output. I'll run it through HtmlRemoval.StripTagsRegexCompiled before adding our own link, so only the trailing anchor stays as markup. For image downloads, GDI+ Bitmap keeps reading its source stream for as long as the bitmap lives, but the HTTP stream is closed right after the bitmap is built. Copying into a MemoryStream first gives the bitmap a stream that stays valid, and the memory stream must not be closed.

Tests should cover several cases. With a stale date and an unreachable proxy, the similar-artists call returns nothing. After the proxy is restored, a later call still gives the three cached names. Names with '/' and '&' should produce the expected similar artists, album summary and artist summary. The Avax info should start with plain text, not a tag.